The lookup that matches a property's declaring type to an entity type by name, or by that name plus "s", carries a redundant identity projection. That adds noise to an already dense line. It should be tidied so it reads plainly, with exactly the same matching behaviour.

Right now the entity type is found by filtering `entityTypes` on `e.Name` equal to `property.DeclaringType.Name` or to that name plus "s". The result then goes through `.Select(e => e)` before `FirstOrDefault()`. That projection returns each element unchanged, so it does nothing except make the reader stop and wonder whether it is meant to transform something. I will drop it and call `FirstOrDefault()` straight on the filtered sequence.

I am keeping the `Where(...).FirstOrDefault()` shape rather than folding the predicate into `FirstOrDefault(predicate)`. The line next to it, which finds `edmProperty`, uses the same pattern, so the two lookups stay alike. Behaviour is identical: the same first match, or null when nothing matches, so the `entityType != null` check and the skip still work as before. Nothing else needs to change. Existing tests that check a property maps to its own or its base type's entity, and is skipped when there is no match, should pass unchanged.